The add-in checks crash under Mono on non-Windows hosts, which is where the new unit tests run. Path normalisation calls the Windows GetLongPathName API, and that API does not exist there. The normalisation should still work on those hosts, so the checks and their tests can run off Windows.

The normalisation helper expands the path, then calls GetLongPathName through P/Invoke with a 520-character StringBuilder. If the call returns a positive length, the helper takes the buffer. A return of zero, or a result too long for the buffer, leaves the path as it was. The helper then trims trailing directory separators. Off Windows, Mono can't resolve that entry point, or can't find the DLL at all. So the call throws EntryPointNotFoundException or DllNotFoundException, and the exception escapes the check. The new xunit tests run against Mono's registry and a temp folder, so they probably reach this path.

Those platforms have no 8.3 short names, so skipping the expansion loses nothing. My fix is to wrap only the call in a try block, catch those two exceptions, and fall through to the existing trim. I'm not adding an OS check up front, because catching the actual failure also covers odd hosts. A test should check that a path with a trailing separator comes back trimmed and unchanged in every other way on a non-Windows host.